The watcher builds its game detector in two places: once at startup and again when the stored games are reloaded. Each place repeats the same recipe of scanned library, stored games and custom games. If one copy is edited and the other is not, a reload could detect games differently from startup. I want one definition of what the detector covers, used by both paths. The reported library size and detection results must stay exactly as they are.

Right now the constructor concatenates `_library` with `Installed(_games)` into a list. It uses that list's count for `LibrarySize` and hands the list to a new `GameDetector` along with `host.Knowledge` and `config.CustomGames`. The reload path does the same thing again inline, with `_host.Knowledge` and `_config.CustomGames` and the freshly loaded `games`. It is the same recipe written out twice. `Installed` only maps a `GameEntry` to an `InstalledGame`, and its one job is to feed these two calls. So I'll fold that mapping into a single private instance method that takes the game entries and returns the detector. Keeping it as an instance method lets it read `_library`, `_host` and `_config` directly, so callers pass only the games that differ between startup and reload.

`LibrarySize` no longer needs the combined list. `_library.Count + _games.Count` gives the same number, because the concatenation adds nothing and drops nothing. The constructor now calls the method while still inside the constructor, so `_host`, `_config` and `_library` must already be assigned at that point. `_library` is assigned just before the call. I still need to check that `_host` and `_config` are assigned earlier in the constructor too; if they were null there, this would throw at startup. A test should check that a game from the store is detected both right after construction and after a reload. It should also check that `LibrarySize` equals the scanned count plus the stored entries whose executable exists.